When a wrap-content list finishes refreshing, the item-finished callback sometimes reaches the wrong child. It happens once the list has scrolled and the pooled children have wrapped around. Each row's finish message should go to the child that actually displays that row, matching how rows are assigned when values are set.

Right now the finish loop walks m_GameObjectList and sends m_list[i + the_realIndex] to child i. That assumes child 0 always shows the first visible row. The comment in the loop says child i shows row i + the_realIndex, but in SetListValue a row probably lands on the child at its index modulo the child count. After scrolling, the_realIndex is nonzero and the two mappings disagree. A child then receives the finish message for a row it isn't showing. I keep tIndex = i + the_realIndex and the tIndex < list.Count bound. The message is sent to m_GameObjectList[tIndex % m_GameObjectList.Count] instead. I don't reorder the child list itself, because that would disturb the pooling.

The activeInHierarchy check has to test that same wrapped child, not child i. Otherwise an inactive child could still be messaged, or an active one skipped. With the_realIndex zero, the modulo is the identity, so behaviour there should stay the same. A test should scroll so the_realIndex is not a multiple of the child count. It should then confirm that each child's finish callback gets the row it was given on set. It should also check that rows past list.Count are still skipped.